When a user with no accounts opens this form, it crashes with an ArgumentOutOfRangeException while setting up the account-number combo box. The form should open normally for such users. Those with accounts should still start with the first account preselected.

During form setup, DBCache.SetAipCmbAccountNo fills accountNumQry with the accounts for Global.GReqHead.user_id. The code then sets SelectedIndex to 0 unconditionally. The comment just above already notes that this throws ArgumentOutOfRangeException when the list is empty. So any user without accounts hits an exception before the date setup that follows, and the form probably never comes up. The fix is to check accountNumQry.Items.Count before selecting. If the list has items, index 0 is selected as before. If it is empty, the selection stays unset and initialization continues. I'll rewrite the comment to match.

I prefer the count guard over wrapping the assignment in a try/catch. The empty list is expected and known in advance, and the guard keeps the intent plain. One thing still needs a look: code that later reads the selected account, probably the query handler, may assume a selection exists and should cope with none. A test should pin down that setup finishes without throwing for a user with zero accounts, and that index 0 is selected when accounts exist.